Two data-access calls give misleading answers. Asking for the workstation count without a name returns 0 even when workstations exist, when it should count them all. Deleting all of a product model's parameters reports failure whenever the model had more than one parameter, even though every row was removed. Callers cannot trust either result, so both should reflect what actually happened in the database.

In the Dal, DeleteProductModelParameter runs its delete and returns true only when ExecuteSql reports exactly one affected row. A model with two or more parameters is fully cleared but still reported as a failure, and a model with none gives false. The condition should be "at least one row removed", so result > 0. That keeps the bool contract callers already use, and an empty model still gives false. Returning the row count would be a broader signature change that I don't need. For tb_WorkStation_Dal.GetCount, the test currently expects 0 with no name, and its comment says it counts unnamed workstations. That is probably a name filter applied even when no name is passed. With no name, it should count all workstations, and a given name should still count lines of that name.

In the tests, I update the workstation assertion to expect 1 after a single station is added, and the comment changes to match. For the delete, I give the model a third parameter and delete one of them singly. The remaining two then go through the batch delete, which must return true, and a second batch call on the now-empty model must return false. That second call is the edge case that keeps the old "nothing deleted" meaning. The model deletion afterwards should still succeed.